Every base method of the Prefab class throws NotImplementedException. So placing, building, touching or removing any prefab object fails, and so does asking its cell. Prefabs such as lamps, switches, growing trees and multi-cell decorations need working defaults they can build on.

Today OnStart, OnBuild, OnPrefabDestroy, hasActionOnTouch, OnTouch and GetTransformPosition all throw. Subclasses like Lamp, Switch, GrowingTree, PrefabDecoration and PrefabExtension need to call base.OnStart before their own work and base.OnPrefabDestroy after it, and they use GetTransformPosition to find their own cell. The base behaviour has to be minimal and safe. OnStart only stores the direction and snaps the transform to its cell. It applies no rotation of its own, because the object is already created in its cell. OnBuild activates the gameObject. OnPrefabDestroy destroys it. By default there is no touch action, and OnTouch does nothing. GetTransformPosition wraps transform.position in a Vector3i.

The save flag and the build arguments are unused in the base. Subclasses handle the extra work, such as extension cells or growth bookkeeping, and must run it before calling base destroy, since the base destroy removes the object. A test should check three things. A plain prefab reports no touch action. Its cell matches its placed position. Destroying it removes the gameObject.